StrToBytes pads strings wrongly when they contain non-ASCII characters. It places the 0 terminator and the 0xFF fill by character count, not byte count, so part of the encoded text gets overwritten. For example, "é" padded to 4 bytes should give C3 A9 00 FF. Multi-byte UTF-8 strings need to come out intact.

Today StrToBytes encodes the string with Encoding.UTF8.GetBytes into the result buffer and ignores the byte count that call returns. It then uses value.Length, the number of UTF-16 characters, both to decide whether padding is needed and to find where the 0 terminator goes. For ASCII the two counts are equal. For "é" the count is 1 while the encoded bytes are two, C3 A9, so the terminator lands on byte 1 and A9 is lost. I'll keep the return value of GetBytes and use it in the condition, the loop start and the terminator check. This is simpler than calling GetByteCount a second time.

The truncating branch, where the buffer is smaller than the string, comes before this point. I'm not touching it. It probably still needs a look, since it may cut a multi-byte sequence in half. A test should pin "\u00E9" at length 4 to C3 A9 00 FF. The existing ASCII expectations, such as "AB" at length 5, should stay unchanged.